On the story replay tab in the settings menu, the cutscene replay buttons are misplaced. They are laid out from the content's top edge while the surrounding texts and page navigation are laid out from its centre. So the top row of buttons sits above the panel, and the grid doesn't line up with the rest. The buttons should sit inside the content, clear of the texts and the page controls.

AddReplayButton anchors each button at the parent's top centre (anchor y of 1), with the pivot on the button's top edge, and sets the anchored position to (x, -top). The caller gives rows 0, 1 and 2 top values of -84, -18 and 48, so the offsets become 84, 18 and -48. Measured from the top edge, a positive 84 pushes the first row above the content entirely, and the whole grid is offset relative to the texts and the page navigation. Those appear to use the centre as their reference; the replay layout's numbers only make sense in that frame. The fix is to move the anchor to the centre (0.5, 0.5) and keep the top pivot. The numbers stay the same, and the buttons now share the frame the rest of the layout uses. The other option, re-deriving the row values against the top edge, would leave two coordinate systems side by side on one tab.

With 54-unit-tall buttons, the rows then span 84 to 30, 18 to -36 and -48 to -102 from the centre. The comments on the row maths and on AddReplayButton need to say this. A test should compute each child's vertical span on a content 460 high. It should check that every replay button stays within ±230 and doesn't overlap any non-button child.